Calculating a directory's size through getDirSize leaks WMI resources. Every file and subdirectory object it enumerates, and the collections that hold them, stay alive until finalization. On deep trees this piles up unmanaged handles. Release them promptly as the walk goes.

Right now getDirSize asks getFiles for a ManagementObjectCollection, adds up each object's FileSize, then asks getDirs for a second collection and recurses into each entry's Caption. It never disposes anything. ManagementObjectCollection and ManagementObject both wrap COM objects. Because the method recurses, every level holds its collections and objects open while it descends, so on a large tree a great many of them wait for the finalizer.

I'll make both collections using declarations, so each one is disposed when the method returns. I'll also dispose each ManagementObject once its property has been read: o right after FileSize is added, d right after the recursive call that reads its Caption. A using block around each loop variable would also work, but an explicit Dispose at the end of the body is simpler. It runs only after the value it needs has been read.

If the conversion or the recursion throws, that object skips Dispose, but the enclosing collection is still disposed.

Using declarations need C# 8 or later, so the project's language version probably needs a check. Other methods in the class that return or walk these collections probably need the same treatment. Behaviour, including the unchecked wraparound, stays as it is.